When a room holds more than one portal-shot hint (a help message with an empty message type), each of them starts the control chooser on the first visit of a session. Players get duplicate choosers. Only one chooser should start, and it should still show every hint again when it ends.

In Awake, a hint with an empty message_type checks Session.wasHelpChooseControls. If the flag is false and a Player exists, the hint hides itself and adds a CS_A00_ChooseControls. According to the current doc comment, the flag is only set by the chooser later. So if two such hints awake in the same frame, both see the flag as false and both add a chooser. The second chooser probably leads to a duplicate aim entity as well. I'll set wasHelpChooseControls to true in Awake, right before hiding and adding the cutscene. This is simpler than making the hints coordinate with each other, or having the chooser detect duplicates. The chooser probably sets the flag again, which should be harmless, but I still need to check that it doesn't depend on the flag being false before it shows the hints.

I also need to update the doc comment. The test should put two empty-type hints in the room. It should check that every hint is visible after the chooser finishes and that exactly one PortalMouseAimEntity exists. It should also check that the chosen controls and the session flag still hold.